When a connector in EA is re-pointed to another element or deleted, exporting to Polarion leaves the old link on the work item. The server piles up links the model no longer has. After an export, a work item's links should match the package's connectors: a re-pointed link is replaced and a deleted one is removed. The parent link, the work items themselves and links of roles the mapping doesn't cover must stay untouched. Otherwise the server drifts from the model and cannot be trusted.

Right now the generic writer builds tasks from the target model's out-references only. An object whose only change is a lost link is marked Unchanged, and nothing tells a connector that a link went away. So SyncReferencesAsync only ever adds. I'll have CreateWriteTasks compare the source and target out-references. It skips the owner group and only considers links whose target still exists in the target model. Each link that is gone becomes an IntermediateReference with Identifier.Empty as source, keeping the old target and group. Such a task counts as an Update.

I'm choosing this marker over a new task type or a separate delete pass. The empty-source reference travels with the existing task, so each connector's SyncReferencesAsync can handle deletions next to additions, with the id maps it already has. The Jama connector deletes relationships this way. The Polarion connector needs the same handling: resolve both ids, find the link by its role, delete it, and leave other roles alone. I still need to check that the Polarion client has a link-removal call and that the in-memory store used by the tests honours it.

The Polarion test should pin this down end to end. First I add a "branched_from" link directly through PolarionRestClient.AddLinkAsync, a role the mapping doesn't touch. Then I repoint the connector in the model with SQL and export. Wheel should then hold exactly branched_from and parent to the brake, plus relates_to the pedal. Next I delete all connectors and export again. Only branched_from and parent should remain, the export summary text should match, and the store should still hold five work items.